Pausing and then quickly resuming or quitting can leave the game frozen. If Resume or Quit is pressed before the pause delay finishes, time still drops to zero afterwards. The expected result is that time runs normally once the player resumes or leaves. Separately, iPhone screens should never sleep during play, but the current timeout setting does not do that.

Right now btnGameControlsPanel_Pause_Clicked starts the pause tweens, waits 0.6 s and then sets Time.timeScale to 0 with no further check. Resume and Quit set the timescale back to 1 right away. A player who taps Resume or Quit inside that 0.6 s window has their 1 undone when the coroutine wakes, so the game, or whatever scene loads next, stays frozen. I am adding a _isPaused flag to GameManager. Pause sets it before the wait, and Resume and Quit clear it just before they restore the timescale. The coroutine freezes time only if the flag is still set. I prefer this to stopping the coroutine because it leaves the tween code alone and costs one bool. In the orientation script, Screen.sleepTimeout is set to 1 and the comment calls that NeverSleep, but NeverSleep is -1. I am fixing both the value and the comment.

For tests, I will tap Pause, wait 0.3 s, tap Resume, and assert Time.timeScale is 1 after a second. I will also load level 4, pause, quit during the window, and assert we land on level 2. On iPhone, the test checks that sleepTimeout is -1.